Create a Report Code File builds the paths for the seed report code file and the copy it makes with a hard-coded backslash. On systems whose directory separator is not a backslash, the seed file is not found and the copy fails. The paths should work on any platform, including where the tests run.

Today SysCreateReportCodeFile picks CurrentFileName, which is "NFP-Report-Codes-Tier4.xlsx" in the tier 4 case. It then checks FileExists on ApplicationPath + "\" + CurrentFileName and, if the file is there, uses FileCopy to put it at ReportCodePath + "\" + ReportCodeName. When the file is missing, the "File not found" MsgBox shows the same joined path. The joining backslash is the cause. Where the separator is "/", the seed file is never found even though it sits beside the program, and the target path is malformed.

I will use IO.Path.DirectorySeparatorChar in all four places, so the message names the same path that was checked. Path.Combine would also work, but it drops the first part if the second part is rooted. Swapping only the separator keeps the concatenation as it is. Also, ApplicationPath and ReportCodePath probably already have no trailing separator, because the code adds one. A test should run the Create a Report Code File flow on the seed files beside the program and confirm the copy lands in the chosen folder.